The Controller script, which handles touch input for wiring and buttons, has several badly named locals and fields. There is a misspelled flag for the revert button press. A height offset is misspelled too. Two booleans named `a` and `b` hold connector activity when a wire is split. This makes the input code harder to read, and a misspelled field is easy to mistype and to miss in searches. The names should be corrected and made descriptive, with behaviour left exactly as it is. This is part of a wider naming cleanup across the game scripts.

The Controller tracks touch state with a set of private bools: draggingScreen, isDraggingInput, touchingStopButton, touchingSwitcher, and one spelled touchingRevertButon. That last one is set when the raycast hits the collider named "RevertButton". It is checked alongside touchingStopButton when the touch ends, and it is cleared in the reset block. The misspelling sits next to a string literal that is spelled correctly, which makes it look deliberate to a reader, and a search for "Revert" plus "Button" as one word misses the field. I'm renaming it to touchingRevertButton. It is private, so any other use would have to live in this class; I still want to grep the project before I rename it.

In the wire-drag code there is a float named heightDifferens. It holds the start connector's y minus the ray origin's y, and it is compared against viewSize (6.5f) in both directions to clamp the ray origin. I'm spelling it heightDifference. The comparisons and the clamping stay untouched.

The more important rename is a and b. They appear twice: once where a touched connection is split into two, and again in the loop over allConnectors that frees connectors before showing snap circles. In both places a holds otherConnector.isActive and b holds the connector's own isActive. Both values are read before either UpdateInputs call, so the second call sees the original state and not the one the first call just wrote. That ordering is the subtle part and the reason the temporaries exist at all. Inlining the reads would be a real behaviour change if UpdateInputs mutates isActive. So I'm keeping the temporaries and naming them otherConnectorIsActive and connectorIsActive. With those names it is clear that the connector gets its inputs from the other end's activity and the other end from this connector's. I'm keeping the capture order and the argument positions (false, x, x, true) exactly as they are.

I'm not going to touch the odd yOforLine name, the existing comments, or the uneven indentation around the reset block. The point is a pure rename with minimal churn. Reformatting would make the change harder to review. Fixing those is a separate decision.

The other scripts in the cleanup follow the same rule: the plugGM, switcher, a, j and num locals, the loop counters in the hard-wire linking, and the row index in the shuffle. Each is local and renamed in place. In Comp, the local for the instantiated switcher object needs a name that doesn't read like the switcherTransform field, hence switcherObject. In the Levels row shuffle, the old name firstComponentInRowIndex actually held the last matching index plus one. Calling it rowEndIndex fixes a misleading name and leaves the Random.Range bounds unchanged.

No automated test exists for this input path as far as I know, so verification is behavioural. It should pin down four things. Pressing and releasing the revert button still triggers it and restores the material. Dragging off a wired connector still splits the connection with each end receiving the other's prior activity. The allConnectors freeing path still shows snap circles on both ends. Dragging far above or below the start connector still clamps at the same band. A clean compile confirms no reference to the old names remains.